There is no test coverage that checks experiment notes entered in the properties dialog are saved with the experiment and restored on reopen. The summary beside them must stay read-only, and cancelling must discard edits. The test harness cannot yet trigger the experiment properties menu command from a test. That access is needed for such an end-to-end check.

The test application's shell stub currently exposes opening, saving, closing and size information. It has no handle on menu commands, so a test cannot drive the experiment properties dialog the way a user would. The comment I'm writing states the key ordering: the shell registers its menu commands before the modules load, so module handlers join the shell's commands. That means looking up "ExperimentPropertiesCommand" on RootWorkItem.Commands in AfterShellCreated, after calling the base, gives a Command that later picks up the module's handler. Building the command inside the test would probably miss that registration path.

I'll put a settable Menu property on the shell stub and assign it there. The new ExperimentPropertiesTests can then call shell.Menu.Execute(). It should check several things. The summary is read-only and mentions Amplification and FAM. OK marks the experiment dirty. Long multi-line notes round-trip through save and load into Experiment.Description. Cancel after edits doesn't persist. No messages appear.